The Help button on the call-suspension form opens the old help set and an old topic about suspending calls. The help now describes these as tickets, so the button should open the current help file at the ticket-suspension topic. Otherwise users land on outdated documentation.

Right now ButtonHelp_Click in FormSospensioneChiamata250 builds a Help30 object. It passes HP30.HelpFile and the TPHelpDeskChiamateSospensioneChiamata topic to ModuliComuni.ShowHelp, together with CStr(-2147483647) as the navigator argument. The fix is to build Help35 instead and point at its ticket-suspension topic, TPHelpDeskTicketSospensione. This follows the "Chiamate" to "Ticket" renaming seen in sibling forms, such as the assignment form moving to TPHelpDeskTicketAssegnazione. I want to switch to the matching new topic name and not keep the old property. The old one may not exist on Help35, and it would send users to the obsolete page anyway.

I'll keep the local name HP30 and the ModuliComuni(30) argument as they are, to keep the change small, even though the name now reads oddly. The navigator argument also stays as it is. The same Help30-to-Help35 switch is needed in the other help handlers, including hardware, workstation, closure and print-module forms. A check should confirm that the Help button opens the new help file at the suspension topic.